The time-formatting helpers in GameSceneManager carry needless clutter. Results go into throwaway locals just to be returned, and .ToString() is called on values that are already strings before concatenation. Tidy these helpers so they are easier to read, with no change to the formatted output or the returned numbers.

TimeToSec stores (int)t % 60 in a local and returns it. TimeToMinute does the same with (int)(t / 60). TimeToDisplayString builds its result from strSec and retSting. Judging by how they are concatenated, these are probably already strings, so calling .ToString() on them adds nothing. I should confirm their declarations before dropping the calls, because if either were a number, string concatenation would still convert it anyway. I'll return the expressions directly and concatenate the values as they are.

The branches stay as they are. When minute is zero, the result is the seconds plus text "1010". When sec is zero, it is retSting plus "1010". Otherwise it is retSting, "1009", strSec and "1010". The cast and the modulo stay untouched, so negative or fractional times truncate as before. A test should pin TimeToSec and TimeToMinute on a few values, such as 0, 59.9 and 125, and check that TimeToDisplayString gives identical strings in all three branches. The same kind of cleanup is going into ShareButton, the Text animation extensions and CameraController, all without changing behaviour.